A local variable holding the selected voice volume step is named `steinerMode`, and the comment beside it talks about a "steiner mode". That name has nothing to do with what the value is, which misleads anyone reading this branch. The name and comment should describe the voice volume step.

In this branch, the code reads the entry for TABLE_INDEX.VOC_VOL_STEP from m_allSelectedIndicesWithoutPID when that key exists, and otherwise leaves it at 0. If the value equals uint.MaxValue, it builds a one-element curUCTypeSteps array holding uint.MaxValue instead of the per-level steps. The variable that carries this value is called steinerMode, and the comment repeats that term. The term is unclear and does not match the table index it comes from. I am renaming the variable to selectedVocVolStep, which mirrors both the key and the dictionary it is read from, and I am rewording the comment to say "voice volume step".

This is a rename only. The default of 0, the ContainsKey guard and the uint.MaxValue comparison all stay exactly as they are, so behaviour does not change. The variable is local to this else block, so nothing outside it needs updating. There is no new logic for a test to pin down. Any existing check that a uint.MaxValue selection yields a single uint.MaxValue step should still pass.